AppearanceObject is hard to read because its fields are scattered through the class. Some sit after the constructors and the Changed event, others between properties, and the two shared static instances are buried in the middle. The FontStyleDelta comment also misleads: it suggests the styles are applied whenever text is drawn, but this class's own drawing and measuring use Font unchanged. I want the state declared in one obvious place and the comment to say accurately what FontStyleDelta does and does not affect.

The class declares its state piecemeal. textOptions, options, font and backColor come after the constructors and the Changed event. foreColor and fontStyleDelta sit after the BackColor property. The EmptyAppearance and ControlAppearance statics sit between those fields and ForeColor. To see what an AppearanceObject holds, a reader has to scan the whole body. I'll move all of it to the top, right after the class opens: statics first, then owner and isSubAppearance, then the readonly option objects, then the colour, font and style fields. Nothing else about them changes.

Reordering changes the textual order of initializers, so I checked what that could affect. The two statics each just call the parameterless constructor and don't depend on each other. The instance initializers only new up a TextOptions and an AppearanceOptions. Their relative order among the instance fields stays the same, and the other fields have no initializers. So construction behaves as before, and no caller should notice.

The real content is the FontStyleDelta doc. "Styles added to the font when text is drawn" reads as if DrawString and CalcTextSize on this object apply the delta. As I read them, they use Font as it is, and the delta is left for whoever builds the drawing font to combine. I'll say that plainly, but I want to recheck both methods to be sure that still holds before committing to the wording. No behaviour changes, so no new test is strictly needed. If one is wanted, it should pin that setting FontStyleDelta leaves CalcTextSize's result unchanged, so the comment can't drift from the code unnoticed.